Several public helper names in the Toporail code are misspelled, among them GetPointLaybelStyleNames, GetPointLabeStyleName, GetAllProjectInforFromDrawing and GetExtentedProperties. The typos make the API hard to search for and easy to mistype. Correct the spellings without changing any behaviour.

The CivilHelper style helpers work as they should. GetPointLaybelStyleNames lists the point label style names from the document. GetPointLabeStyleName returns the pointCode if a label style of that name exists, and otherwise returns Settings1.Default.SelectedPointLabelStyle. The only problem is the spelling, and the same kind of typo appears elsewhere: GetAllProjectInforFromDrawing, AddProjectInforToFile, GetExtentedProperties, Projectcreator, Guage, WriteCANTEntites, and the PointLayelStyles_Click handler. I rename all of them directly instead of keeping the old names as obsolete aliases. These are probably internal members with no outside callers, so aliases would keep the misspellings alive for nothing.

Every call site has to change at the same time, including the point constructor that sets LabelStyle, the settings click handler and the export writer. The handler is also named in XAML, probably as a Click attribute, so I need to check that it matches. If Guage is a bound or serialized property name, renaming it could break reading data that was saved earlier, so I need to look into that. The output must stay byte-identical apart from the timestamps in the @XTRA header line. A good test is to export the same drawing before and after the rename and compare the files, leaving out the @XTRA header line, since it carries the current date and time.